The legend component's source file spells out the full namespace every time it mentions the wire family enum or the wire types ordering: fully qualified names appear in the colour dictionary, the default palette table, the public colour getter and setter, the families-in-use query, and the read and write code. This makes the file noisy and harder to scan, and it is out of step with how the file already brings in its other dependencies. I want the file tidied so those types read by their short names, with no change at all to behaviour, public signatures or saved-file format.

The legend class keeps a dictionary from wire family to ARGB integer. It builds defaults by looking up named swatches in WirePalette, falling back to the first swatch when a name is missing. It exposes ColourFor and SetFamilyColour, and SetFamilyColour refuses the Unknown family. FamiliesInUse walks the wire runs of a document and skips runs that already have a colour. It collects the family of each remaining source other than Unknown and returns them in the order of WireTypes.Ordered. Read and write persist one integer per ordered family under a key built from "EelFamily" plus the enum's integer value. Every one of these places writes the type as Eel.Core.WireFamily or Eel.Core.WireTypes in full.

Nothing is broken. The problem is readability. The fifteen-line default table is mostly namespace prefix, and the real content, the family and its swatch name, gets lost in it. The file already uses plain using directives for System, Grasshopper.Kernel and GH_IO.Serialization. So the fix is to add a using directive for Eel.Core at the top and drop the prefix wherever it appears.

The other option is a type alias, such as a using alias just for WireFamily. Given the code, I don't see the point. Both WireFamily and WireTypes live in Eel.Core, and a namespace import covers both in one line. An alias would add a second name for the same thing. I also considered whether the full qualification was there on purpose to avoid a name clash. The class sits in Eel.Gh.Legend, and it probably reaches WirePalette, WireGraph, WireTypeReader and DocumentBinder from its own or an enclosing namespace. If some type named WireFamily or WireTypes also existed in Eel.Gh or Eel.Gh.Legend, it would win over the imported one during lookup, because enclosing namespaces are searched before using directives. I still need to check the project for such a name. If one exists, the short names would silently bind to the wrong type, or fail to compile. If none exists, the change is purely cosmetic.

The edge cases all concern behaviour staying fixed. The persisted keys use the casted integer of the family, and that cast does not depend on how the type is spelled, so saved documents keep the same keys. The public signatures of ColourFor, SetFamilyColour and FamiliesInUse change only in how the source spells the type. Their compiled signatures stay the same, so callers elsewhere are unaffected. The Unknown guard in SetFamilyColour and the Unknown filter in FamiliesInUse keep the same meaning. The output order still comes from WireTypes.Ordered.

Nothing else has to change. I will rewrite every qualified occurrence in this file, including the HashSet and List constructions in FamiliesInUse and both loops in Read and Write. Leaving a few would defeat the purpose, though the compiler would accept a mix. I won't touch other files. Once this one is consistent, they can follow the same style later.

For tests, the existing behaviour is what should be pinned down. A legend written and read back should reproduce the same ARGB values per family under the same keys. ColourFor should return the default swatch for each ordered family. SetFamilyColour with Unknown should leave ColourFor(Unknown) returning null. FamiliesInUse on a null document should return an empty list. If those tests pass before and after, and the project builds without ambiguity warnings, the tidy-up is done.